The entrance view logic in the Konngara boss repeats the lengths of each entrance segment as bare numbers, and a comment warns that they must be kept in step with the named tick constants by hand. Editing one timing constant silently desyncs the view from the rest of the entrance. A few smaller readability problems sit nearby: one timing comment names the wrong slash, a pattern reset passes a bare number for the face expression, and a local in the slash-2 pellet code has a misleading name. The cleanup must not change behaviour.

ViewAt walks a single scroll counter through the entrance. At each stage it subtracts the length of the previous stage and compares against the length of the current one. Those lengths are written as 5, 40, 34, 13, 32, 30 and 58, each once in a comparison and once in the subtraction that follows. The doc comment admits that these equal GrzLoadTicks, WaitTicks, ShakeBelowTicks, PanTicks, ShakeTicks, WaitSealTicks and SealDrawTicks and "must change together with them". That is the real problem. The same timing lives in two places, and nothing ties them together. If someone retunes WaitTicks, the rest of the entrance would follow the constant while ViewAt kept using 40.

The fix is to use the named constants directly in every comparison and subtraction. ScrollTicks already works this way, so all the branches will look alike. I considered turning the chain into a table of segment lengths and walking it in a loop. But most branches return a different shape of EntranceView, with its own alternation or pan formula, so a table would only hold half the logic. The explicit chain reads better once the numbers carry names. With the literals gone, the warning sentence in the doc comment has no purpose and can go. I'll keep the part that explains that scroll counts from 1 inside each segment.

Before I swap anything, I need to check that each constant really holds the literal it replaces: GrzLoadTicks 5, WaitTicks 40, ShakeBelowTicks 34, PanTicks 13, ShakeTicks 32, WaitSealTicks 30, SealDrawTicks 58. Otherwise the change alters output. The per-branch comments also depend on these values. "From 400 at the first tick to 16 at the thirteenth" only holds while PanTicks is 13. The comment about the fade reaching SealSteps at scroll 147 depends on how the final segment is computed. The pixel formulas inside the branches (416, 32, 16, 400) are screen positions, not segment lengths, so they stay as they are.

The nearby fixes are smaller. The summary on FramesFrom5To45 says "slash 4 to slash 4.5", but the name and the value -10 describe going from slash 5 back to 4.5, so the comment should say slash 5. In the pattern-end path, FaceExpressionSet(0) should use the named neutral expression. I need to confirm FeNeutral exists and equals 0, probably alongside the other face-expression constants. In the Slash2 branch, the local from ByRank(22, 24, 27, 28) is named rankSpeed. It is never used as a speed. It is cast straight to PelletGroup and passed to AddGroup, while the speed argument is Sp(3f). Calling it group states what it is. The existing comment about the cast still applies.

Other code may duplicate these segment lengths too, for example whatever advances the entrance state machine or computes its total length. That still needs a look. If such code exists, it should use the same constants, or ViewAt and the state machine could disagree at the boundaries.

None of this should change behaviour. The most useful test calls ViewAt at the tick just inside and just past each segment boundary and compares the scroll line, pan line, palette steps, seal index and revealed count with the current results. It should cover the 416/384 and 416/400 alternations, a pan value of 400 at the first pan tick and 16 at the last, and the fade reaching its maximum only at the final tick. The same test will catch a constant that doesn't match its old literal.